The orbit camera misbehaves in three ways. If it starts turned left or tilted up, the first drag snaps it to the mirrored pose, because its starting angles lose their sign. Mouse movement made while the transform gizmo or a selection handle is rotating or scaling is still stored, so the camera jumps when the next free drag begins. The screen-size ratios used for scaling input are read when the object is constructed and use whole-number division. Starting a drag should keep the current pose, and gizmo or handle drags should leave no turn behind.

Today the initialization path and the reset path both seed `xDeg` and `yDeg` with `Vector3.Angle`. That returns an unsigned angle from 0 to 180, so a camera yawed to -30 and pitched to -20 is seeded as +30 and +20. The rotation rebuilt from those angles on the first drag is the mirror image of where the camera stood. In the drag branch, the mouse axes are added to `xDeg` and `yDeg` before the checks on `TransformGizmo.IsTransforming` and on the `Selection3DHandler` `Rotating` or `Scaling` flags. Those checks return early, but the delta is already stored, so it shows up as a jump once the gizmo lets go. Finally, `widthRatio` and `heightRatio` are readonly field initializers that run in the constructor, where Screen should not be read, and `Screen.width / 1280` is integer division, so the ratio is truncated to a whole number.

For the angles I want signed values: yaw as `Vector3.SignedAngle` from world right to camera right about `Vector3.up`, and pitch from world up to camera up about the camera's own right. Reading `transform.eulerAngles` is the other obvious option, but it gives 0 to 360, so it would have to be remapped. The signed form gives -180 to 180 directly, which should suit `ClampAngle` and the y limits. I still need to check that `yMinLimit` allows negative pitch, and that `ClampAngle` handles values near ±180. Pitch close to ±90 is a degenerate case worth a thought, but it is outside normal use. The reset path needs the same seeding as initialization, or a reset would reintroduce the mirroring.

For the input leak, the fix is simply to accumulate the mouse delta only after every early return, so a drag taken by a gizmo or handle adds nothing. The ratios become plain fields, set in the initialization method with float division by 1280f.

Tests should pin down two things. After `IsTransforming` is cleared, a zero-movement drag must leave the position unchanged. A camera set to `Quaternion.Euler(-20, -30, 0)` and re-initialized must still read (340, 330, 0) after a zero-movement drag. The pan test could also place the rig off the origin, to show that panning does not depend on where the rig stands.